The curve fit window does not scale its fonts to the screen's DPI when it opens, as the program's other windows do. On high-DPI screens its text can look out of place beside the rest of the program. It should adjust its fonts on load like the others.

This partial class of CurveFitConfigurationForm holds only the grid edit menu handler, mEditGrid_ItemClicked. As far as I can find, the window has no load handler. The other windows call SetFonts(Me) when they load, so this one keeps its designer fonts whatever the screen's DPI is. I want to confirm that no other partial part of this form already handles Me.Load, because a second handler would call SetFonts twice.

The fix is the same pattern the other windows use: a Load handler that calls SetFonts(Me). I prefer this to setting fonts in the constructor, because SetFonts probably walks the controls and should run after the designer has built them. Putting it here means the file's header comment should now say it also covers the window's load. A test should open the form and check that its fonts match what SetFonts gives the other windows at the same DPI.